The month-end export code in TorteBex.Month_End does not compile because its references to the report filter, the event expense types and the supplier payment type do not resolve. Until it builds, the month-end report cannot be produced at all, whether for everything or for one section such as sales charges, levies, expenses, payments or corrections. Those values, and the supplier payment type the payments query needs, should live with the other shared enums in SdlUtils. The month-end code should use them there, and its report sections and SQL filters should stay as they are.

The month-end code picks the section to export by comparing the integer pMonthEndFilter with members of a filter enum. Depending on the match, it bumps mRow and calls getCharges, getLevies, getExpenses, getPayments (once for non-supplier and once for supplier payments) or getReversals. The expense and payment queries build SQL by casting enum members to int and splicing them into the WHERE text. EventDeposit and EventCharge are compared against SdTransactions.ExpenseTypeID, and PaymentTypes.Supplier against SdTransactions.PaymentTypeID. All of these are written as a bare "Enums.", which the compiler has to resolve from inside TorteBex.Month_End.

That bare name is the problem. The shared enums sit in SdlUtils.Enums, but the filter and expense-type enums are not defined there yet, and PaymentTypes lacks a Supplier member. From this namespace "Enums" may also bind to something other than SdlUtils.Enums, or to nothing. I am defining the missing types in SdlUtils.Enums and adding Supplier to PaymentTypes. Every reference in this file then gets written as SdlUtils.Enums.X, so there is only one possible target.

I could add a using directive or a namespace alias instead. I don't want that. A using for SdlUtils leaves "Enums" open to ambiguity if a TorteBex-side Enums exists or appears later. The POS and stock code already needs the same treatment for ProductTypeTypes, so qualifying fully is consistent across the project. It is more verbose, but each reference is unambiguous and greppable, and it changes nothing about what the code does.

The numbers carry the behaviour here, not the names. The casts turn EventDeposit, EventCharge and Supplier into literal IDs inside SQL. Whatever values the new definitions carry must match the rows in SdlExpenseTypes and the payment type IDs the database actually stores, and I still need to check those against a live schema. The same applies to the filter values: callers pass pMonthEndFilter as an int, so each member's number has to match whatever the UI or stored settings send. The "everything" case is handled by an earlier branch, and I should confirm that it still lines up with the value the new enum gives it.

Nothing else in the query text should move. The supplier split depends on PaymentTypeID and on whether an SxInvoiceTransaction row exists. The ShowRefund subqueries and the GROUP BY and ORDER BY clauses stay exactly as they are, and only the qualifier in front of each enum changes. Besides this file, the POS stock listing needs the same qualification for ProductTypeTypes. Anything else in TorteBex that uses a bare "Enums." for these types probably needs a look too, since it may hit the same resolution failure.

A test should pin the generated SQL. For the non-supplier payment path, the text should hold the supplier payment ID in both the "<>" and "=" comparisons. The invoice clause should exclude the two event expense IDs, and the event-expense query should include them. Each filter value should also route to the right getter, with payments calling getPayments once with false and once with true. Comparing against the literal numbers, not against the enum members, is what catches a mismatch between the enum and the database.